The headless UI harness puts every scene widget flat on its page. The real scene doesn't do that. There, the create-strategy button lives in the logged-in main page. The builder's mode switches live on the builder page. The viewer's "back to builder" button lives only inside the viewer's Preview state, so it shouldn't be reachable when viewing a saved strategy. Because the tests reach these through debug-controller shortcuts and flat paths, they can pass on flows a real user couldn't perform. The preview tests should drive the UI through the same objects a user sees.

At the moment the preview tests start a strategy by clicking UI/UIMasterController/StartUIHomeOnlineCreateNew. That is a debug-controller callback, not the button on the logged-in home page. They also leave the viewer through UI/EditorViewer_Page/OnFSM_Button_Builder, which sits directly on the viewer page. Nothing ties that button to the Preview state, so it is clickable in any viewer mode. The cause is in how the harness program builds the UI. It creates widgets per page and never reproduces the holder objects that the scene uses to show and hide groups. So the paths the tests use describe a layout that doesn't exist for real users.

The fix belongs in the builder program. After pages and rosters are built, a step moves widgets into their holders. btnCreateStrategy under MainLoggedIn_Page receives OnFSM_Button_CreateNewStartegy. The popupAllowed and popupNotAllowed groups go under CreateNew_Page. The debug shortcuts go into UIMasterController/debug_panel. The builder mode switches move onto EditorBuilder_Page. The viewer gets a Preview child that starts inactive and carries an FSMUINodeBinding to the Viewer.Preview node, and OnFSM_Button_Builder moves into it.

I'd rather reparent than keep flat widgets and add active checks in tests. With reparenting, visibility follows the FSM binding the way it does in the scene, so a test clicking the button is only valid while Preview is active. Two things still need a look. ServerDispatcher's public callbacks are excluded from callback widgets, probably so they don't get duplicated. The reparenting also has to keep local transforms (SetParent with false).

In this file, the create-strategy click becomes UI/MainLoggedIn_Page/btnCreateStrategy, and every return to the builder, including Back(), becomes UI/EditorViewer_Page/Preview/OnFSM_Button_Builder. The other test classes change the same way. The server flow tests should pin down that the builder button is not active when viewing a saved strategy. The preview tests should pin down that going back from Preview still lands on Katana/main/Editor/Builder.